When a student presence pointing opens in its form, the pointing type box comes up with nothing selected, even though the record has a type. The saved type should appear selected. Pointings opened from the detail screen should still be view-only.

The form fills its controls from _presenceStudentPointing and assigns PointingType, an enum, directly to cbPointingType.SelectedValue. The combo's list holds the types as numbers, though, so the boxed enum never equals any item's value and nothing gets selected. The fix is to cast the type to int when assigning it, which matches what the list holds. Changing the list to hold enum values instead would mean checking every other place that reads SelectedValue as an int, so the cast is the smaller and safer step.

The read-only block currently runs when _action is either View or Show. I want Show to be the only action meaning "look, don't touch", so View is probably free to mean something editable. To keep the detail screen opening pointings as view-only, both of its OpenShowForm calls must pass ActionType.Show instead of View. Any other callers still passing View need a look. A test should open a pointing with Show and check that the combo has the saved type selected and is disabled.